The local variable that holds the text returned by JVRead is misspelled "recode" when it should be "record". This makes the read loop harder to read and search. Rename it consistently wherever it is used, with no change in behavior.

The method allocates a string of 110000 zero characters, plus a 256-character filename buffer. It then loops, calling m_JVLink.JVRead with out parameters. When the return value is positive, it returns that buffer. The buffer variable is named "recode", which is a misspelling of "record", and it sits next to comments that talk about records being read. Renaming it to "record" makes the intent obvious and lets the name match the record-based API.

The rename has to cover three places: the declaration, the out argument in the JVRead call, and the return in the positive branch. The variable is local, so nothing outside the method should depend on its name. I'm leaving the zero-fill allocation and its comment alone, along with the buffer size constant and the loop logic. Behavior stays identical, so a test only needs to confirm the file compiles and the read path still returns the buffer whenever JVRead reports a positive result.